Two query builders in this phone-interface code each escape user-supplied text (the branch number and the bill number) with their own inline quote replacement. I want both to go through one shared escaping routine, so the rule lives in one place and cannot drift between call sites.

Today the branch lookup formats `Model.BranchNo` into the `StringResources` template after applying `?? string.Empty` and doubling single quotes. The bill filter concatenates `Model.BillNo` with the same quote doubling, and only runs when `string.IsNullOrEmpty` is false. The rule is the same in both places, but it is written twice and the null handling differs between them. Anyone adding another literal would likely copy one of these, so I want a single routine, `EscapeSqlLiteral`, and both sites calling it. I still need to check whether that helper already exists in this class; if not, I have to add it here.

The helper must keep current behaviour. Null becomes an empty string, matching the `?? string.Empty` at the branch site. Each `'` becomes `''`. Nothing else changes, so the generated SQL stays byte-for-byte the same. The BillNo guard stays in place, so the helper's null path only matters for BranchNo. Tests should cover a null BranchNo producing an empty literal, embedded quotes being doubled in both values, and plain values passing through unchanged.